The editor tests now need to drive Mono's modal file dialogs, both the "..." browse on Filename and MultiFile rows and the open dialog, just as the viewer test already does for its save dialog. Today that timer-and-click logic is written out inline in one viewer test and cannot be reused. The wanted outcome is one shared way to answer a file dialog, used by both test classes.

In the viewer test that saves a CSV, the code starts a 50 ms Timer before clicking btnSave. On each tick the timer looks for a modal form among Application.OpenForms. Once it finds one, it stops itself. It then uses the private All helper to walk the form's controls, types the path into the plain drop-down ComboBox, and clicks the button labelled "Save". I want the same behaviour in the editor tests: a Browse helper that answers an "Open" dialog. Copying the block there would give us two copies to maintain. The lambda already depends on only two things, the file name and the button text, so I am moving it into a static Dialogs class. Answer(fileName, button) will return the timer as an IDisposable.

The viewer test then becomes a using block around PerformClick, with a `using static Dialogs` import. All moves out of ViewerTests and becomes public on Dialogs. The return value is the Timer itself, so disposing it after ShowDialog returns matches what the old answer.Dispose() call did. The existing viewer test should still pass unchanged. It confirms that info.CSV is set and that the current grid is still "Parameters".